In training mode, when the dog reaches a crawl hurdle it just keeps walking instead of ducking under. The crawl gesture is recorded for that hurdle, but the dog never performs a crawl. It should crawl through these obstacles like the other hurdle types get their own moves, so the training run looks and plays right.

When the trigger meets a collider tagged "Crawling", it does several things. It stores 3 in the "Swipe" pref, sets DogTrainingControl.changePoseCrawl, and records HurdleCheck. It then switches SmoothFollow to the back view. But it calls WalK() on the DogTrainingControl found on "TrainingWayPoint". The comment even says crawling calls WalK, as walking does. So the pose flag is raised, yet the movement that runs is the plain walk, and the crawl never shows.

DogTrainingControl already has a Duck() handler, which is probably meant for crawling. Calling that instead fits better than teaching WalK() to branch on changePoseCrawl. I leave the rest of the branch unchanged: the flag, HurdleCheck, the camera views and the Swipe value stay as they are. I also update the comment so it no longer claims crawling calls WalK. I still need to check how Duck() uses changePoseCrawl, and whether exit handling resets the pose.

A test should send the dog through a crawl hurdle and check that it plays the crawl rather than the walk. It should also confirm that the hurdle still counts toward the total.